In the GRN reversal check, the local variable that receives the purchase invoice identifier is named PiMainID. That name is unclear and does not match what the variable is used for in the error message. The variable should get a descriptive name so the reversal guard reads plainly. Behaviour must stay the same.

The reversal path throws if the GRN is already invoiced. It then calls PurchaseInvoiceExists, passing a string by ref, and throws an exception that quotes that string as the purchase invoice for this GRN. The variable is called PiMainID, which reads like a table key. The message, though, presents it to the user as the purchase invoice. I'll rename it PurchaseInvoiceNo so the name matches how the message uses it. I'm only renaming, not changing what PurchaseInvoiceExists returns. Whether it actually fills in a number or an id still needs a look in that method.

This is part of a wider naming cleanup in the same code. The re-entrancy flag b, the create-new flag, the warehouse SOH SQL strings and the journal set variable get clearer names too. The exception text, the ref semantics and the control flow stay as they are. No new test is needed beyond checking that reversing a GRN that has a purchase invoice still throws the same message.